A few spots in the character-select grid enhancement carry pointless local aliases. There is `rectPad`, which only copies `nonSelScale`. There is `isActiveField`, which only copies `GridIsActiveField`. There is `tt`, a second name for the fallback arrow texture `t`. Each alias makes the reader stop and check whether the two names might ever differ, and they never do. I want the code to read straight through with one name per value. Portrait scaling, the isActive gate and the generated fallback arrow sprite must behave exactly as they do now. This fits the same cleanup going on in other files of the mod.

There are three aliases. In the portrait sizing code, `rectPad` is set from `nonSelScale` and then used in the x and y terms of `rt.localScale`. In the update gate, `isActiveField` holds `GridIsActiveField` and is then null-checked and read through `GetValue(_grid)`. In the fallback arrow builder, `tt` points at the same `Texture2D t` that was just created, and every later call goes through it: `SetPixel`, `hideFlags`, `Apply` and `Sprite.Create`. None of the aliases is reassigned, and each one refers to the same value or object as its source. The extra names add nothing and only suggest a difference that isn't there.

I'm replacing each alias with its source name instead of renaming the sources to something more descriptive. The source names already say what they hold, and the nearby comments, like the one about drawing portraits at nonSelScale * rectSide, already use `nonSelScale`. The other files in this cleanup inline their copies the same way: `captured` in the colour and trail lambdas, the cached array locals in the bot logic, and the steam id. Doing the same here keeps the style consistent.

The one place I have to think carefully is `GridIsActiveField`. The alias took a single snapshot, and now the name gets evaluated twice, once for the null check and once for `GetValue`. If it is a plain field or a static set once, nothing changes. If it is a property that runs reflection lookup on each access, that is a second lookup per call. It still needs a look to confirm it is cached and can't turn null between the two reads. The texture change has no subtleties: `Texture2D` is a reference type, so `t` and `tt` were always the same object. The scale change is plain arithmetic with identical inputs, so it is identical too.

Nothing outside these three spots needs to change. A test, or a manual check, should confirm four things. Non-selected portraits still scale to `nonSelScale * rectSide` divided by the entry's width and height, including the 100f fallback when the rect size is near zero. The grid logic still returns early when the isActive flag reads false or the field is missing. The fallback arrow sprite is still 64 by 64, pivoted at the centre, has `HideAndDontSave` set, and has its pixels applied.